The boid steering code is harder to read than it should be. Every raycast against the scenery or obstacle layers wraps the layer-mask helper's result in an explicit integer cast. In the ground-constraint block, the local that holds the desired direction's magnitude is named as if it belonged to the ground normal, and the one for the current direction's magnitude has a misspelled, misleading name. The rotation flattening also goes through a throwaway variable. I want these spots cleaned up so the code says what it means. Boid behaviour must not change at all.

Today the boid raycasts three times. One ray goes down to find the ground normal, one follows the transform's down direction to hold height, and one checks each forward sensor ray against obstacles. Each call passes `(int)Layers.CreateInclusiveMask(...)` as the layer mask. The cast is noise if the helper already returns something `Physics.Raycast` takes as its mask argument. That means an int, or a `LayerMask`, which converts to int implicitly. I'm changing the helper's signature alongside this, so the cast can go at every call site. The scent raycaster in another class has the same pattern, and I'll drop its cast too. I still need to search the project for any other caller that depends on the old return type and fix those as well.

The `constrainToGround` block flattens both steering vectors onto the plane given by the boid's local up. It saves the magnitude of `desiredDirection`, calls `Vector3.OrthoNormalize` with the ground normal and that vector, then scales the vector back up. It does the same for `currentDirection`. The locals are badly named. `newGroundMagnitude` is really the desired direction's length, and `reccomended` is really the current direction's length. Someone reading this could easily think the ground normal's magnitude is involved. I'll rename them to `desiredMagnitude` and `currentMagnitude`. I'll keep the save, normalize and rescale order exactly as it is, because `OrthoNormalize` normalizes the vector in place and the saved length is the only way to get it back.

In the height-constraint block, `float g = 0f` exists only to be written into `eulerAngles.z`. I'll assign `0f` directly. The read-modify-write through `rot.eulerAngles` stays the same, since a component of `transform.rotation.eulerAngles` can't be set in place.

I'm not touching anything else. That includes the `hit.distance != constrainHeight` comparison, the Slerp factor, and the obstacle loop's `break`. The one edge case is the mask type. If the helper returned an unsigned or wider type, dropping the cast would either fail to compile or pick a different overload. So a build is the first check. Tests should confirm that:
- the ground ray hits only the scape layer;
- the obstacle sensor ignores colliders outside the obstacles layer;
- after ground constraint, both direction vectors keep their original lengths and are perpendicular to local up;
- the boid's z euler angle ends up at zero.